The community seating record only knows the three-seat house pattern and has no notion of how many stations a linked cabinet can really seat, so callers have to hard-code bounds and work out how many stations follow the first one themselves. It also loads the master program file through the old program-image loader, not the S19 image reader the rest of the memory code is moving to. I want the valid seat range and the extra-station count to come from the seating type itself, and the file to be read as an S19 image.

Today CommunitySeating carries Stations, Authority and Derived, with HouseStations set to 3, and ForProgramFile loads the master ROM through ProgramImageLoader.Load into a ProgramImage. It then hands the bytes and base address to For. Load failures of type IOException, InvalidDataException, UnauthorizedAccessException or FormatException fall back to the house pattern. I am switching that load to S19Image.Load from Dalvidex.Core.Memory, which needs a new using directive and the local retyped to S19Image. The doc comment on ForProgramFile must name S19Image.Load too. The code after the load probably reads the image's bytes and base address, so I still need to check that S19Image exposes the same members, or change those reads. I also need to check that S19Image.Load throws within the same exception set, or an unreadable file would escape the fallback instead of yielding the house pattern.

For the bounds I put constants on the record. MinimumStations is 1, because a master with nothing to poll is no link. MaximumStations is 15, one per terminal-id plug nibble, terminals 2 to 16. ExtraStations is Stations minus one. I keep it a computed property so it cannot drift from Stations. It does not clamp, so callers still validate against the bounds. Tests should pin that the house pattern gives two extra stations, that the bounds are 1 and 15, and that a missing or malformed file still falls back to the house pattern.